For orthogonal oscillation tests, the ramp type that should trigger temperature-ramp time calculation and the strain-mode-dependent derived-side handling currently goes through the generic CONST ramp value. The temperature-ramp case needs to be recognized as its own ramp type, so ortho tests with a temperature ramp get correct duration and derived values.

In both places that handle ProcedureType.TestOrthoMode, the code reads the ramp type from scalarBucket[ScalarIds.RampType], casts it to OrthogonalOscRampType, and compares it against CONST. In the first spot, a match calls CalculateTemperatureRampTime. In the second, CONST or TIME leads into the block that reads ProcedureOSPStrainMode and chooses which side is derived. Calling temperature-ramp timing on a value named CONST suggests the enum is being repurposed. The ortho temperature ramp needs its own value, OrthoTempRamp, and these checks should test for it. TIME stays as it is in the second check.

I am switching the comparisons to the new member and leaving the branch logic untouched. I am not adding a separate mapping. The enum declaration and whatever writes RampType into the bucket, probably the UI or the method serializer, also have to change so that OrthoTempRamp is actually stored there. I still need to check whether other code relies on the old numeric value of CONST. Tests should cover three cases. An ortho test with OrthoTempRamp should invoke the temperature ramp time calculation and the derived-side logic. TIME should still reach the derived-side branch. CONST should now skip both.